When a POST or GET call to the API server returns a non-OK status, the error log records the content object's type name instead of what the server said. The log should contain the server's actual response text so failures can be diagnosed.

Today, on a non-OK status, the POST helper logs the status code and `response.Content`. The GET helper logs only `response.Content`. Both concatenate the HttpContent object into a string, which yields its type name, not the body. The comment above the POST log already admits this. So every failure entry is missing the one part that explains it.

The fix is to await `response.Content.ReadAsStringAsync()` in both failure paths. The success path of GET already reads the body this way, and both methods are already async, so nothing else changes. The return values stay the same: false for POST and null for GET. The misleading comment goes away. I'm keeping the GET message as it is, without the status code, to keep this change small. An empty body just logs an empty string. A test should force a non-OK response with a known body and assert that the logged line contains that text.